Every app launch is reported to TUNE as two sessions instead of one, which inflates session counts and skews analytics. Each launch and each return from background should count as exactly one session.

Right now Awake calls Tune.Init, turns on automatic IAP event measurement, and then calls Tune.MeasureSession. The comment on OnApplicationPause says that since TUNE SDK 3.x.x, MeasureSession must be called there, and that handler probably measures a session whenever pauseStatus is false. Unity sends OnApplicationPause(false) at startup, after Awake, so a cold start measures once in Awake and again in the pause handler. The doc comment on Awake ("counts a session at startup; OnApplicationPause counts the later ones") assumes the pause handler does not fire at launch, which is wrong.

The fix is to drop the MeasureSession call from Awake and leave OnApplicationPause as the only place that counts sessions. Awake keeps Init and the IAP automation, so the SDK is ready before the first pause callback. The other way out, guarding the first pause callback with a flag, adds state to work around a duplicate that does not need to exist. I still need to confirm that the pause handler measures only on false, and that this holds on every target platform. I also update the Awake comment to describe the new flow. A test should check that a cold start produces exactly one measured session and that each background-and-resume cycle adds one more.